Static fields across the DependDB web code use inconsistent names. One is PascalCase like a property, one uses an underscore prefix, and one uses a constant-style prefix. We want every private static field to follow a single convention so readers can tell field kinds apart at a glance.

In MappingConfig the private static readonly dictionary that pairs view-model types with entity types is named EntityTypes. That reads like a public property or a type, not a private field. Elsewhere, Database keeps a thread-static repository in _repository. The web service's multi-map type array is called c_types even though it is a static readonly field and not a const. I'm settling on an s_ prefix for private static fields, which keeps them distinct from c_ constants such as c_selects. So EntityTypes becomes s_entityTypes. The other fields are renamed in the same pass.

This is purely a rename. The dictionary's contents stay the same, and so does how Initialize walks it to create maps in both directions. GetEntityTypeFor still does a plain indexer lookup. I'll update every reference in the class and search the project for any other use of the old names. No behaviour changes. The existing mapping tests, if any, should still pass, perhaps with a check that GetEntityTypeFor(typeof(AssemblyViewModel)) returns AssemblyEntity.